Several tests switch the device locale by hand, each with its own save-swap-restore block. Examples are the egg-time save test in the player data tests and the German .gs loading helper in the animation tests. Each copy risks a mistake in restoring the locale. I want one shared way in the common test base to run code under a named locale, so every locale-sensitive test reads the same way.

Right now EggTimeSavedUnderOneDateFormatReadsTheSameUnderAnother saves CultureInfo.CurrentCulture itself. It sets en-US and calls SetGainEggTime, then switches to de-DE and asserts on GetGainEggTime, and restores the culture in a finally. AnimationTests has a private German helper that does the same save and restore, but only for de-DE. That is two copies of one pattern. The German helper also can't serve a test that needs en-US. I'll put a protected static InCulture(name, action) on HostTest. It captures the current culture, sets the named one, runs the action, and restores the culture in a finally, so a throwing assert still restores the locale.

The egg test then becomes two calls, each scoped to one locale. Between the set and the get the culture goes back to the original, which doesn't matter because each call sets its own culture. The test should still show that a time saved under en-US reads back exactly under de-DE. In AnimationTests I'll remove German and the now-unused System.Globalization using, and point its callers at InCulture("de-DE", …).